The new-website wizard's layout selection list is not covered for the moment just after its form appears, before any layouts have been loaded. At that point it must still paint and handle keyboard input, such as pressing Down, without throwing. Today nothing pins this down, so a regression would only surface when a user opens the wizard and touches it early. A test that covers this empty, freshly shown state is wanted.

The existing tests here exercise the older layout designer selection and, where they check counts and the selected layout, they run against a list that already holds elements. The wizard's CombinedLargeLayoutSelectionControl, from the new-website wizard namespace, can be on screen before its layouts arrive. Its inner LayoutSelectRootControl then has nothing to draw and nothing to move the selection to. Code that paints or handles arrow keys probably assumes at least one element and could hit an empty collection or a null selection. I want a test that fixes the behaviour for that empty state and does not rely on a manual check.

I'll host the control docked in a real Form and show it so the handles exist. I'll assert that ElementCount is 0, then find the single LayoutSelectRootControl among its children. I'll paint it through the existing LabelAndTreeTests.Paint helper, disposing what it returns, and feed it a WM_KEYDOWN for Keys.Down via PreProcessMessage. That goes through the real message path instead of calling a key handler directly. The test passes if nothing throws. The file already aliases the wizard namespace as Wizard, but I'll add a second alias for reaching into its Frontend and BackendBase sub-namespaces, plus System.Linq for OfType and Single. If the control code turns out to fail here, it needs a look and a fix alongside this test.